The SOP app tests rewrite the test host's config file at runtime to point the SopShare setting at a scratch folder. That mutates a build output file and is fragile. The tests should read the share location the test build already configures and only place the sample PDF there.

Right now ShareWithSample builds a "share" folder under the base directory. It then opens the running AppDomain's configuration file through OpenMappedExeConfiguration. It removes and re-adds the SopShare key, saves the file, and refreshes the appSettings section so the app code under test picks up the new path. The helper writes into the host's config on every run, and it depends on RefreshSection actually taking effect in whatever process hosts the tests. Depending on the runner, that config file may not even be ours to edit.

Since the test build can set SopShare to a folder beside the tests, the helper should just read ConfigurationManager.AppSettings("SopShare"), create that directory if it is missing, and copy the sample into it. It should not try to decide the path itself. The other files need a look: the test project's app.config probably needs a SopShare entry resolving next to the test binaries. If that key is missing, the lookup returns Nothing and Directory.CreateDirectory will throw, so the setting must be present. A test should pin down that the app finds the sample at the configured share.